In the door-group tree, some group nodes do not carry their group ID where the selection handlers look for it, so actions on those groups can act on a blank ID. All group nodes should behave the same, however the tree was loaded, including deleting a group.

The loop near the top of this class builds one TreeNode per row of DoorGroupName and DoorGroupID. It puts the ID only in Tag and leaves Name empty. GetRootGroup, as I understand it, stores the ID as the node's Name, and the handlers read Name. Groups loaded through this loop therefore reach those handlers with an empty Name. The delete handler is the odd one out: it reads Tag. So the code uses two conventions, and which one works depends on how the tree was filled. I still need to confirm that GetRootGroup does this and that no handler relies on Name being empty.

I'll use Name everywhere. Here that means setting Name from the ID in this loop and making the delete query read SelectedNode.Name. I could move every handler to Tag instead, but that touches more code than making the two outliers match. An empty Name matters because it would leave "DoorGroupID = " with no value in the delete SQL, and ExecSQL would probably fail. A test should fill the tree through each path, then select a group and delete it. It should check that the row with that DoorGroupID is removed and that lvDoor is cleared.